Database initialization has two problems. The temporary service provider built for initialization does not resolve services the way the app's own container does, so resolving a single initializer can return a different registration. And when a failed initialization is recovered by recreating the database, initializers appear to run more than once. Each initializer should run exactly once, against the same registrations the app sees.

When initializing, ServiceCollectionPersistenceExtensions copies every descriptor from the caller's collection into a fresh ServiceCollection using Insert(0, ...). That reverses the order. Because the container resolves the last registration for a single-service request, GetRequiredService<IDatabaseInitializer<ITestDbContext>> inside an initializer probably returns what the app would treat as the first registration, not the last. Appending each descriptor with Insert(services.Count, ...) keeps the original order, so single resolution matches the app. Enumerations keep their natural order too, and any priority sorting should not depend on the copy order. Separately, in the recreateOnFailure branch, the recursive InitializeDatabase call with recreateOnStartup true does the full recreate and initialization, but control then falls through to the code after it. I expect that makes initializers run again. Returning right after the recursive call ends that path.

For tests, the test initializer will also record the Priority of the initializer resolved from its scope. The expectation becomes "2 UNKNOWN 1" and "1 UNKNOWN 1": both runs should see the priority-1 registration, which I believe the test registers last. The recreate-on-failure test will also assert that _initialized has exactly two entries after AddDatabase(recreateOnFailure: true), which pins down that no initializer runs twice.